When the accounting provider gives a product photo with its full local path, the product package's <zdjecie> element carries that whole path. Shops that receive the photos on their FTP server look them up by file name, so the package should name each photo by its file name only.

At present ZdjeciaXML wraps every entry of Zdjęcia in CDATA exactly as it is stored. Some providers fill Zdjęcia with local paths, such as a file under the profile's zdjecia folder. The photo itself is uploaded to the shop's FTP under its file name, so a package that quotes the local path points at something the shop never has. The simplest fix is to call Path.GetFileName on each entry when the XML is built. That leaves the Towar data untouched, so other code that still needs the local path to upload the file keeps it. Entries that are already bare names pass through unchanged. The method just below this one, which writes the nazwa attribute for http photos, probably needs its own check and is outside this fix. The file also needs using System.IO. A test should save a package whose first photo is a full path under the profile, then read the package back and expect only the file name. Tests where a provider uploads photos to FTP should confirm the file lands under zdjecia with the same name.